Long string fields used as raw buffers for packet splitting can't be read back once their encoded length passes 32767 bytes. Deserializing such a packet throws an out-of-range error instead of returning the original text. These strings need to round-trip correctly, up to the full two-byte length range.

The long-string reader takes its two-byte length prefix through Util.ByteArrToShort into a signed value. When the prefix is negative it throws ArgumentOutOfRangeException on "buff". Any encoded length above 32767 bytes sets the sign bit, so a valid long string counts as corrupt. The fix is to read the prefix as unsigned by casting the short to ushort. The negative check can then go, because it can no longer trigger. The existing bounds check, that the buffer holds at least pointer + 2 + nLen bytes, still stops overreads. I could widen the prefix to four bytes instead, but that changes the wire format. The writer probably already emits the low 16 bits, so that part still needs a look.

The test sends a string of 20000 '가' characters in sent.lstr. That is well past 32767 bytes if each character takes two bytes. It goes through AllFieldsPacket's ConvertToRawByteBuff and ConvertToPacket, and the test asserts that the string comes back unchanged.